When a comment row is updated, the check for whether another comment in the same branch still has an unresolved open item can count the row being updated. This wrongly reports a pending sibling. Only other rows of the branch should be considered.

EvaluerCommentaireFrerePointEnSuspensNonResolu takes the row returned by DonnerBranche for the updated entity's IdFonctionnel. It returns true as soon as that row's Commentaire has a TypePointEnSuspens and is not EstResolu. The doc comment says the rows that follow skip the Ordre being updated, but this first row is tested without comparing its Ordre. If DonnerBranche returns the row being updated, its own unresolved item is reported as a sibling's. The result is that the row can never count as the last unresolved one in its branch.

The fix is to apply the same exclusion to the first row: test it only when frere.Ordre differs from entityMiseAJour.Ordre. I'll update the summary so it says both the DonnerBranche row and the following rows skip the updated Ordre. If frere is null, nothing changes.

A test should update the only unresolved comment of a branch, with DonnerBranche returning that same row, and expect false. A second test should expect true when a different Ordre in the branch is still unresolved.